While txt samples load, the progress counter shows how many reader tasks are running rather than how many have finished. So it does not climb towards the total as loading advances. The wait should also treat tasks not yet started as unfinished, and the misleading comment needs fixing.

Right now the wait loop keeps spinning while any task has Status == TaskStatus.Running or while gongcheng.Txt_Tuyangs.Count is below gongcheng.TuyangZongshu. The progress figure is the count of tasks currently Running. A task that is created or waiting to run is not Running, so the first half of the condition can be false before work has even begun. Only the list-count check keeps the wait going then. Worse, the displayed count rises and falls with concurrency instead of moving towards tasks.Count. The comment above it also claims nothing in the method adds to Txt_Tuyangs. In fact the readers add each sample under PrinterViewModel.lockObject.

I will switch both uses to IsCompleted. The loop then waits on any task that is not completed, and progress counts completed tasks, which gives a percentage that only grows. A faulted or cancelled task also counts as completed. If a reader throws, the list may stay short of TuyangZongshu, and that path still needs a look. A test should load a multi-sample txt, such as the two-sample 基床系数 files. It should check that every sample reaches the report and that the wait ends.